The pop-item base class in InterfaceClass registers callbacks through a method misspelled "addListiner". Rename it to addEventListener, and update every GameManager caller to match, so the API reads correctly and is easy to find.

The base class in InterfaceClass declares four empty virtual overloads of addListiner. They take UnityAction<int>, UnityAction<bool>, UnityAction and UnityAction<string>. Subclasses probably override the ones they support, and GameManager classes such as GameManager52, 74, 81, 83, 91, 92 and 56 call them on popItems or popContainerItems right after setElement. The problem is only the misspelled name. The behaviour is fine.

I rename all four overloads together so overload resolution stays the same. A delegate literal like delegate (bool change), or a method group like OnDecimalChanged, still binds to the same typed overload. I could keep an obsolete alias, but that leaves two names for one thing. A straight rename lets the compiler point out every stale call site. Every subclass override also has to be renamed. An override that keeps the old name fails to compile, and I need to check that for each pop-item type. A test should confirm that each concrete pop item still invokes the registered callback with the right value type after the rename.